The failure-path tests for a corrupted NSF file and for a missing Lotus Notes setup each repeat the same pick-file, pick-folder, click-export steps that the shared Export helper also performs. I want one place that starts an export, so the tests stay consistent and easier to maintain.

Right now the helper Export picks the NSF file, picks the destination folder, clicks btnExport, then pumps until the "Migration Done Successfully." alert shows up and returns the destination. The two failure tests can't use it: they expect a different alert ("Nsf File is Corrupted or Encrypted." or "Lotus Notes is not properly Configured/Installed."), so waiting for the success message makes no sense for them. That's why they copy the three UI steps by hand. I'll split Export so the three steps live in a public StartExport(form, nsf, destination), and Export calls it before pumping and returning. A single helper with a "wait for success" flag would also work, but it hides the intent less cleanly than two small methods.

The failure tests then call StartExport with their own destination folder and keep asserting on Alerts.Last() and on the destination staying empty. Their behaviour shouldn't change. I'll also update the comment on s_uiWork. It should say that Mono's WinForms synchronization context, through which the export worker reports back, is what ties everything to one thread.